The layout code that groups track edges into chains and assigns them to schematic rows is very hard to read. It calls context helpers with short, meaningless names, so to understand the row logic you have to jump to each definition. That makes bugs hard to review and careful changes risky.

Every helper the layout context uses here, and the small clash-check type, should have a name that says what it computes. The schematic output must stay exactly the same.

This part of the schematic builds track chains. For each chain it stores the station-ordered points in cpts, the points that survive filtering in cptsR, and a weighted median lateral value in cv. It then decides which chains are only links between rows. A chain counts as a link if it is a scissors diagonal, or if its span is under 150 and one of its end nodes diverges or belongs to a group. It also fixes the left/right order of parallel chains by sampling every 8 m and ignoring gaps under 0.8. Finally it places each row chain on the nearest level within 6 that has no clash and fits, or inserts a new level.

All of this reads through helpers named pge, pgh, pgd, phb, pgl, phd, pgv, pgy, phg, phw and phu, plus a class bsa with fields b and pjg and a method pjh. None of these names say what they do. In the row pass you can't tell, without opening every definition, that chains are sorted first by whether they have a platform and then by span, or that the level test combines a clash check with a fit check.

I'll rename them after what their bodies compute. pge becomes ChainPoints and pgh becomes KeptChainPoints. Their per-edge helpers become EdgePoints and KeptEdgePoints, and pgg becomes KeepsOffset. pgd becomes WeightedMedianX, which matches its doc comment about half weight. phb becomes NotDiverging, pgl becomes LateralAt, phd becomes ChainHasPlatform, pgv becomes ChainSpan and pgy becomes FitsAt. phg becomes LevelEdges, and phw and phu become RecordSegments and RecordRuns. The clash type becomes LevelClashContext, its back-reference becomes owner and its predicate becomes Clashes. I'll keep the field b, since it is just the chain index.

I considered two alternatives. One is adding comments at the call sites while leaving the names alone. The other is adding well-named wrappers that forward to the old ones. Comments drift away from the code they describe, and wrappers double the number of members and leave the confusing names in place. A straight rename is cheaper to keep correct.

The main risk is the places where these helpers are passed as method groups rather than called. OrderByDescending and ThenByDescending receive the platform and span helpers, and Any receives the clash predicate. A rename keeps the signatures, so these still bind the same way. Still, the type-inference points need to compile cleanly, and no overload may quietly change.

The definitions live in LayoutContext partials in other files, so those files change along with this one. Other call sites across the project probably use the same helpers, for example IsWeak's use of cpts and cptsR, and the multi-zone code, which has its own opaque names like ppc and ppk. All of them need a look so that nothing still refers to an old name. The doc comments already describe behaviour, so they stay. None of the Spanish comments in this file need to change.

Since the goal is zero change in behaviour, the test that matters compares results. A small set of route graphs should produce the same Rows count, the same rowOf assignment, the same forced left/right pairs and the same Tracks points before and after the rename. The short-link cases need coverage, because they go through the renamed divergence check. So does a case where two chains compete for one level, which exercises the clash and fit checks.